The hardware application buttons cannot be told apart today. MobileKeys.App1 equals Keys.Return, and App1, App5, App9 and App13 share one value, so a key handler mixes them up with Enter and with each other. Each button should have its own key. Disposing a notification window should also return once its message queue quits, not hang.

Right now the fifteen App constants in MobileKeys cycle through only four values: Keys.Clear, Keys.Return and two button-flag combinations. The doc comment admits that App1, App5, App9 and App13 are equal and that a switch cannot hold two of them as cases. Documenting the clash is not enough, because a handler still cannot tell Enter from App1. I am giving each button its own key code, 0xC1 to 0xCF, which no other key uses, and rewriting the comment to match. In the existing key test I will assert that App1 differs from Keys.Return and that App1 differs from App5. Callers that compare against these constants probably need a look.

The second part is the notification pump. I want a test proving that NotificationWindow's message loop ends when the queue returns WM_QUIT, so that Dispose comes back. In the test the device's queue holds only WM_QUIT. I will call Dispose on a background thread and join it for 5000 ms. That way a hang fails the test instead of stalling the whole suite. Whether the loop checks for the quit result correctly still needs a look.